Isolation handling in this calibration class keys off `CalMeasurementType.IsolOpen`. The other calibration classes, the isolation buffers and the GUI each use different isolation names, so they disagree. Isolation should be recognised under one shared name everywhere, so that supplying or clearing isolation data reliably switches isolation correction on or off.

Today `ClearDataIn` and `CalDataIn` here always forward the standard to `XCal` and `_thruBuffers`. They then check for `CalMeasurementType.IsolOpen`, and only then toggle `IncludeIsolation` and touch `_isolBuffers`. Elsewhere the same enum is used as `Isolation`, `TransIso`, `ISOLATION`, `cmIsolationPhase` and `FwdIsolationPort1`. The isolation buffers themselves return early unless the standard is `Isolation`. So even when this class matches `IsolOpen`, the value it forwards would probably be ignored by `_isolBuffers`. The flag and the stored data can drift apart.

I'm settling on the single name `Isol` and applying it across the calibration classes, the isolation buffers, the measurement table builder, the state controller's logging and the GUI abort check. Adding aliases instead would keep the confusion alive. The thru and `XCal` forwarding stays unconditional. I still need to look at the enum definition and any remaining old names in code I haven't changed. A test should feed `Isol` into `CalDataIn` and `ClearDataIn` and check two things: that `IncludeIsolation` flips, and that the isolation buffer actually stores or clears data.